The fight test for potions only checks the health potion. Attack and stamina potions can also be used mid-fight from the HUD potion menu, but nothing confirms they work. The test should also give the player these potions, drink both during the fight, and check that attack power rises and block stamina cost changes.

The current test loads PotionHealth into the profile as a reward item. It opens the HUD potion menu, drinks the potion, then checks three things: HP equals TotalHp times the potion's Benefit, the potion is gone from the inventory, and the "Health potion" feedback appears. The other potion kinds go through the same menu and get no coverage at all. So a broken attack or stamina potion would pass unnoticed.

I'll extend this one test rather than writing new ones, since the fight setup is already there. In the profile setup lambda I'll add PotionAttack and PotionStamina from Resources. After the health checks, I'll repeat the same flow for each: wait, tap ButtonPotions, wait 0.5, tap the entry under PotionMenu. The entry names probably follow the resource names, which I still need to confirm. The asserts stay loose on purpose: CurrentAttackPower is above TotalAttackPower, and StaminaDrainBuff is above 1. That way the test doesn't tie itself to exact benefit values.